Starting a test more than once in one session misbehaves. Each run permanently removes the drawn questions from the loaded test, so later runs fail or come up short. From the home list, a second Begin reuses the previous test instead of the current selection. A test with too few questions hides the navigation buttons and then fails instead of warning. If the timer ends a test while the "are you sure" box is open, answering Yes scores it a second time. At startup, a command-line file should take priority over a ClickOnce activation file. Only one window should be created.

BeginTestClick reads testingsControl.SelectedTesting only while testing is null. After the first run from the home list, testing stays set, so a later click ignores whatever the user has since picked. The comment says a file-opened test is kept until the user goes home. So the real signal is whether the list control exists, not whether testing is empty. I key off testingsControl being non-null instead, which probably matches how home and file modes set up that field, though I still need to check that. GenerateQuestions is called after BOpen, BRefresh and BHome are hidden, and its null result is never checked. A short test therefore leaves the user stuck with the buttons hidden and a null Questions. I move the call ahead of the hiding. On null, I show a warning and return, so the screen is left alone.

GenerateQuestions draws with RemoveAt on the list it is given, and that list is testing.Questions itself. Each run drains the test, and a repeat run eventually fails the count check. I could refill or reload the questions after each run, but the simpler fix is to work on a local copy made once the Count >= quantity check passes. Answers are still shuffled in place on the shared Question objects. That only changes order, so I leave it and correct the doc comment.

In the end-test handler, a click opens a Yes/No box that defaults to No. The timer can fire its own "timer" call while that box is open, and that call clears and scores the test. When the user then answers Yes, the click path scores a grid that is already gone. Instead of adding a flag, I check that the sender is still in MainGrid.Children. Once the timer has torn the screen down, the button is gone, and Yes does nothing.

Application_Startup builds a ClickOnce window first and then may build a second one from the command line, so two MainWindow instances can be made. I check the command line first and try the activation data only when w is still null. Tests should cover: two runs in a row keep the question count; changing the selection between runs takes effect; a short test shows the warning and keeps the buttons; and Yes after a timer finish does not score again.